Several internal types in the PDF library carry names that say nothing about what they do. The parser the content reader uses to read objects from a stream is named as if it held image information, and the shared text encoder is named like a UI designer. Give them names that describe their real jobs, with no change in behaviour.

Right now the content reader keeps its object parser in the `activeValues` field, typed as `ImageInfo` and built from the stream at the start of the read loop. That class wraps the stream, a decryptor and a security handler, and it builds COS arrays from tokens, so the image name is plainly wrong. The file also pulls in `ViewDesigner` through a `using static` import. `ViewDesigner` is really the encoder: its `OpenDialog` instance turns strings into bytes through `OrderProcess`, and the MacRoman encoding class inherits from it.

I will rename these to `PdfObjectParser` and `WinAnsiEncoding`, and `WindowTable` to `PfmFontReader`. Nothing else about them changes, so every reference has to move together. That covers the field type and constructor call here, the static import, and each `ViewDesigner.OpenDialog` use in the graphics, PNG, name-tree and portfolio code. The base class of the MacRoman encoder and the comments that mention the old name need updating too. I am not adding aliases for the old names, so any reference I miss shows up as a build error instead of hiding. The check is that the solution builds and that parsing and encoding output stays byte-for-byte the same.